Closing the remote's value popup currently wipes every value-change callback on the remote, not just the one the popup added. Any other listener registered on that remote silently stops receiving value changes once the popup has been opened and closed. Closing the popup should only detach its own handler and leave other subscribers working.

Right now the popup setup appends an anonymous delegate to remote.onValueChangeCallback with the + combine. Its onClosePopUp handler then sets remote.onValueChangeCallback to null. Because the handler is anonymous, there is no reference to remove it precisely, so the close path nulls the whole invocation list. That throws away any handlers other code attached to the same remote before or after the popup opened.

I'll keep the anonymous delegate but store it in a local, popupValueHandler, declared before onClosePopUp is assigned. The close lambda captures that local and subtracts it from remote.onValueChangeCallback, casting back to Base.PtrOnValueChangeCallback, the same way the existing + line does. The handler still gets assigned and combined in after the close lambda is set up. That works because the lambda only reads the variable when the popup closes, and by then it holds the handler. Subtracting a delegate that isn't in the list is harmless, and if the list becomes empty the result is null, as before. The other cleanups stay as they are: remotePopUp.onSwitchValueChangeCallback, onTimeExpiredCallback and remotePopUp are still nulled. A test should register an external listener on the remote, open and close the popup, change the value, and check that the external listener still fires while the popup handler does not.